When a drift ends, the camera roll jumps from the full drift tilt (for example 10 degrees) to under half a degree in one frame. The camera should instead ease smoothly back to level after a drift. The race-camera roll test needs to reflect this.

Right now, while the drift angle is positive, `Last_Drift_Angle` is stored and the roll is twenty times the drift angle. Once `Drift_Angle` is exactly zero, the roll becomes `Last_Drift_Angle * 0.99`, with no times-twenty factor. So a 0.5 drift that was showing 10 degrees drops to 0.495 degrees at once. The comment even records this, but the result is a visible snap. It also stays fixed there, because nothing ever changes the stored value again.

The simplest-looking fix is to multiply by 20 and 0.99 together. That would still give a constant tilt of 9.9 degrees that never returns to level. Instead, while drift is zero, I shrink `Last_Drift_Angle` itself by 0.99 each frame and set the roll to twenty times that. The decay then compounds and the roll eases toward zero. It works on either sign. A negative last angle, probably recorded by the negative-drift branch, decays toward 360 in Euler terms. The decay is per frame rather than per second, so the easing speed depends on frame rate. I'll update the comment and the test's zero-drift expectation. After a -0.5 drift and one frame at zero, the roll should be 350.1, not 359.505.